The Excelerator metadata types (ExcelBasicMetaData, ExcelDisplayGroup and the rest) now live under Prilelia.Excelerator.Types.MetaData, and the per-field flag that controls the download-only mirror column is now called AddMirrorDownload instead of AddDownloadOnly. The stock spreadsheet metadata source still uses the old namespace and the old property name, so it no longer builds against the library. It needs to follow the new names while producing exactly the same stock sheet: the same twelve group headings in the same order, and no download-only mirror on the two key columns.

Today DefineExcelMetadata in StockExcelMetaDataSource takes a Prilelia.Excelerator.MetaData.ExcelBasicMetaData. It rebuilds GroupHeadingsList with twelve ExcelDisplayGroup entries, each written with the fully qualified old namespace. It then registers the StockDTO fields and sets the key ranges last. Only Warehouse and Product have their download-only flag set explicitly to False, through AddDownloadOnly on the result of Item(Of StockDTO). Every other field keeps whatever default Add gives it.

Two things in the library have moved. The metadata types now sit under Prilelia.Excelerator.Types.MetaData, and the customer source and the new finance and cost-of-sale sources already import or name that namespace. The download flag has been renamed to AddMirrorDownload. Because this class names both the old namespace and the old property, the override signature no longer matches the base method and each group construction refers to a type that no longer exists at that path. Nothing in the stock layout itself needs to change.

For the namespace, I could add an Imports line for the new namespace and shorten every reference, which is what the new cost-of-sale source does. This file, though, spells out every metadata type in full, and I would rather keep its style and make the smallest possible change. So I'll swap Prilelia.Excelerator.MetaData for Prilelia.Excelerator.Types.MetaData in the override parameter and in each of the twelve ExcelDisplayGroup constructions. The override signature is the important one. If it doesn't match the base class's parameter type exactly, Overrides fails and the method never overrides anything. For the flag, I'll rename both assignments, on Warehouse and on Product, to AddMirrorDownload = False. I'll also update the comment above them so it names the new property and still says it controls the download-only mirror, because the comment explains why only the two key columns set it explicitly.

I need to keep the group keys and headings byte-for-byte the same. "Stock Status (download)" and "Period Usages (download)" are keys that field definitions further down pass as literal strings, and their headings drop the suffix. Nothing about that pairing should move. The order of the twelve Add calls, and the rule that Item must come after the Add it refers to, both stay as they are. The PreviousVersionRangeName assignments and the StockCodes browse shared by Warehouse and Product are unaffected. I should also check the rest of the file below the key columns. If any other field, or the key-range code near the end, still names the old namespace or AddDownloadOnly, it has to be updated too. Any Imports at the top of the file need the same check.

Beyond this class, any other metadata source that still uses the old namespace or the old flag name probably needs the same treatment. The customer source is being updated alongside, but the other module sources still need a look. I'll search the solution for both AddDownloadOnly and Prilelia.Excelerator.MetaData so that nothing is left compiling against names that are gone.

A test should build the stock metadata and check the following. There are twelve groups, in the listed order, with the expected key and heading pairs, including the two "(download)" keys whose headings lack the suffix. Warehouse and Product both report AddMirrorDownload as False. A sample of other fields keeps the library default. It should also confirm that the key ranges still resolve to fields that exist in the list, so that a rename that silently broke registration order would be caught.